The storage module's location code has misleading or unused local names. The single-location loader calls its result `cityLocation` even though it returns whatever location row was requested, and the save path stores a query result in `existing` that is never read. This is part of a wider naming cleanup, so readers are not misled and the code says what it does. Behaviour must stay exactly the same.

The loader takes `result.Rows[0]`, passes it to `SetExtraProperties` and `GetDisplayName` with an empty map so every ancestor level is loaded through `GetParents`, and returns it. Nothing limits it to cities, so `cityLocation` suggests a restriction that probably does not exist. I'll rename it to `location` and leave the calls, the empty dictionary and the comment as they are. In the save path, when any input has a non-empty ID, an OData `$filter` "ID in (...)" query runs, with single quotes doubled, and its result goes into `existing`, which is never used. I'll drop the variable but keep the `ExecuteQueryDefinition` call. Removing the call would change what happens at run time, for instance if it throws on bad input, and this is only a renaming pass. Whether that query should do more is a separate question that still needs a look.

Other files are getting the same kind of cleanup, with single-letter or unclear adapter and variable names being replaced. No signatures change, so no callers need updating. Tests should confirm that the loader still returns the row with `displayName` set, that it still throws `ENTITY_DOES_NOT_EXIST` when nothing is found, and that saves with IDs still issue the check query.